The hand-built test scene does not line up with the city. The road streamer maps the rider onto the wrong cell, so road pieces and traffic do not follow the rider properly, and vehicles cannot take corners. The scene should match the city's actual layout so that streaming and traffic tests mean something.

The scene builder wires up the road populator and each vehicle by hand. It sets the player, city, time of day and limits, but it never sets `xOfst`/`yOfst` on the populator or `xoffset`/`yoffset` on the vehicle. Those keep whatever the components default to, which probably adds a cell offset. Our city is centred on the origin and has an even width, so a position should map onto its cell with no extra offset. I'll zero both pairs. `turnSpeed` has the same problem: its default of 1 degree a second at full momentum is far too slow to turn at a junction, so I'll set it to 50.

I could change the defaults in the components instead. But those defaults probably suit the serialized game scenes, so I'd rather pin the values only in this scene. Elsewhere, spawned vehicles need their `xCell`/`yCell` set, and the obstacle rays need to OR into `tempHalt` so a later ray can't clear an earlier hit. A streaming test should check that the rider's cell is the start lot under it, and that each road cell in the draw radius has exactly one active pooled piece on its cell position. The check should still hold after the rider moves several cells.